In the asset history details window, the custom column headers (such as "History ID") and other column settings sometimes do not stick. The grid shows raw column names or default layout after the form opens. The settings should apply reliably every time the grid displays data.

Right now the method that loads the history details calls Global.DBReader.ReadTable(assetdata), sets dataGridViewHistoryDetails.DataSource to the table, and then immediately customizes columns by name, for example setting the "HistoryID" header text to "History ID". The problem is that the DataGridView can regenerate its auto-generated columns later, probably when the form is actually shown and the handle is created. That wipes out whatever was set right after the DataSource assignment, so the headers revert.

The fix I want is to move the column customization out of the load method and into a handler for the grid's DataBindingComplete event, wired up in the designer initialization next to the existing CellMouseDoubleClick hookup. That way, every time binding finishes, including the rebuild at show time, the settings are applied again. I'd rather not re-apply in the form's Shown or Load event, because a later rebind would lose them again. The handler may run more than once, so the assignments must be idempotent, which plain property sets are. The lookups by column name still throw if a selected column is renamed, and I'll keep the comment warning about that. A test should open the form and check that the headers read "History ID" and the other custom values after it is shown, not only after the data is loaded.